Saving a cash-in entry in the frmKasMasuk form handles its own database connection. It opens the shared connection, checks a result string, builds a command, decides between insert and update, and closes the connection. All of this sits inside SimpanData. It duplicates plumbing the project already provides through its shared parameterized data helpers, so error handling and connection management can drift from the rest of the application. Rework the save so it goes through the common helpers. Behaviour must stay the same: insert the TKAS row when the invoice number is new, otherwise update it.

Today SimpanData validates the form and then calls BELREVEX.CELLULAR.OpenConnection. It splits the returned string on semicolons and, if the first part is "0" or "1", shows the second part and returns. It then builds one MySqlCommand with eight named parameters: NO_FAKTUR, REF, CABANG (the typed shop when bAdaToko is set, otherwise sToko), TOKO, TGL, TIPE_BAYAR, LINK_LR as the selected index, and KET. It runs a COUNT(*) on TKAS for JFORM='1' and that invoice number. Depending on the count, it swaps the CommandText to an INSERT or an UPDATE and executes it. It catches any exception into a message box and closes CN in Finally. None of this is specific to this form. It is the connection lifecycle that the shared helpers GetDataSetParam and ExecuteSQLParam probably already handle, including opening, closing and reporting errors.

I'll build a single object array with the eight values in a fixed order and refer to them positionally as @p0 through @p7. I assume the helpers bind array elements to those names by index. I still need to check that convention in the helper module before relying on it. The existence check becomes a GetDataSetParam query that selects NO_FAKTUR into a table named "TKAS". I test Rows.Count against zero instead of reading a scalar. That is slightly heavier than COUNT(*), but it matches what the helpers return and the query hits at most a handful of rows. If the helper returns Nothing I exit, on the assumption that it has already shown the error, as the old Catch did.

Reusing one array for both statements keeps the order consistent. The INSERT uses all eight values, with NILAI fixed at 0 as before. The UPDATE skips @p3, because TOKO was never updated in the old statement either. Passing extra unused parameters was already happening in the old COUNT query, so it should be harmless. I should still confirm that ExecuteSQLParam doesn't complain about parameters that go unused. Putting the values into an Object array makes them box. IIf already returns Object, and dtTgl.DateTime stays a DateTime, so the driver should see the same types as before.

Edge cases: the old code closed CN in Finally even after an error, and the helpers must do the same. I need to verify that, or a failed save could leave the connection open. The old code also ignored ExecuteNonQuery's result. Whether ExecuteSQLParam reports failure is a question for callers that need it, but SimpanData doesn't need it. The select-then-write race is unchanged.

A test should save a new invoice number and confirm that a TKAS row exists with JFORM '1', NILAI 0 and every field populated. It should then save again with a changed REF, date and note, and confirm the same single row is updated while TOKO keeps its original value. A forced connection failure should show one error and leave no open connection.